The core facade does not give adornment and margin code what it needs. Code that draws the editor's selection or the strip left of the text cannot get those colours from the editor font-and-colour settings. The adornment, margin, issue and text-view services also all have to live in one already crowded file. Expose the selected-text and indicator-margin colours, and let the facade and its services be split across files.

Today the editor-settings class offers a Font built from FontName and FontSize and goes through GetEditorSetting for named colour entries. It has no accessor for "Selected Text" or "Indicator Margin", so a margin or adornment painter would have to hard-code those strings. I'll add two read-only FontAndColorSetting properties, SelectedText and IndicatorMargin, that call GetEditorSetting with those names. The "Indicator Margin" entry has to be registered in the defaults table, with black on a light grey background, or the lookup would find nothing. I still need to check whether "Selected Text" is already registered there. If it isn't, that property probably returns whatever GetEditorSetting does for an unknown name, which needs a look.

For the structure, I'd rather not keep growing this file with the text-view, adornment, margin and issues services. Making the static SolriNex class partial lets a new file declare its own backing fields and properties for TextViews, Adornments, Margins and Issues. I'll make DocumentServices and SourceServices partial too, so the view- and region-related members can move next to them. The field-initialisation order matters, because other services are set up from the constant services. I need to confirm that fields in a second partial part don't depend on initialisation order across files. A test should check that both new colour properties return the registered foreground and background values.